The damage methods in hptwo, randomhpTwo and randomsabz3Two, are harder to read than they should be. They roll into a misspelled field, randam, even though the class already has a randNum field for random values. Each chain of checks also ends with an else that assigns coinCount to itself and does nothing. I want these methods to read plainly while dealing exactly the damage they deal today. The enemy-side hp script should be tidied the same way.

Right now randomhpTwo and randomsabz3Two store Random.Range(1, 5) in randam, which is 1 to 4 because the int overload excludes the upper bound. They then subtract a fixed amount per roll: 18/16/14/12 in one method and 22/19/18/16 in the other. The trailing else binds only to the randam == 5 check, so on every real roll it runs coinCount = coinCount. That is a no-op that reads like a fallback and misleads the reader. Dropping it changes nothing. The == 5 checks can never match, and whether to keep them needs its own look. The class holds two near-identical int fields, randam and randNum, so I'll remove randam and roll into randNum. That is better than renaming randam, which would collide with the existing field. Before I do that I need to check the other uses of randNum in hptwo. Sharing it means these methods overwrite whatever it held, and that is probably harmless only if nothing reads it afterwards expecting an older value.

The doc comments should name randNum. In the hp class there is no second field, so randam is simply renamed to randNum across its three enemy methods, and the same dead else goes. A similar self-assignment of coinCount in angry's Start can go as well. A test should fix the roll to each of 1 through 4 and assert coinCount drops by exactly the documented amount, with UpdateCoinText run once per call.